The base-surface check in the scene layer code still uses the old validity flag name `ecv_ValidPresent`, which the `ecv_Valid` enumeration no longer provides, so this code does not build. It needs to use the current member so the comparison compiles and behaves as before.

Right now the code builds two `CVDatasetProps` wrappers, one around the candidate `@base` dataset and one around `lp.BaseSurface`. It compares them with `Equals`. Only when they differ does it set `lp.BaseOption` to `esriBaseOptionSurface` and save, so simply opening a document does not mark it dirty. Both constructors pass `ecv_Valid.ecv_ValidPresent`. The `ecv_Valid` enumeration has probably been renamed elsewhere, with its "present/valid" member now being `True`, and that is why the old name no longer resolves.

The fix is to swap in `ecv_Valid.True` at both call sites and leave the comparison logic alone. Both sides must get the same flag, or `Equals` could report a difference that isn't real and dirty the document. I still need to search the project for any other uses of `ecv_ValidPresent` and other old member names. I also need to confirm that `True` means the same thing the old member did. A test should check that opening a document whose base surface is unchanged leaves it clean, and that a changed surface still sets `BaseOption`.